Manual audiograms recorded with the plain conduction types (air AC, bone BC, insert phones IP, plus FF, None and TEN) do not mark their available frequencies correctly. The settings view model behind each ear's audiogram handles only the CPT and bone-primary conduction types, so air and bone measurements ignore the per-tone frequency lists the device wrote. Air should offer only the tone's air frequencies, bone only its bone frequencies, and the other types the standard frequency set. Otherwise clinicians see the wrong points as measurable.

In AudiometryDeviceSettingsViewModel.IsFrequencyAvailable, the conduction switch only knows CptPrimary, CptConfirmation, BonePrimary, BoneMasking and MaskingCompleted. Air frequencies come from tone.AvailableAirFrequencies, bone from AvailableBoneFrequencies, and both fall back to isHardcodedFrequency when the tone or its list is missing. A tone stored as AC, BC, IP, FF, None or TEN matches no case and breaks out of the switch without ever reading its own lists. On top of that, ThresholdMethodEnum has Normal as a separate member rather than a name for Manual. So code that speaks of Normal and records written as Manual probably don't meet in the same branch. I'll make Normal an alias of Manual, like the existing Hughson and Automatic aliases.

The fix is to map the plain types onto the existing branches rather than write a parallel path. AC joins the CPT air cases, BC joins BonePrimary, and IP, FF, None and TEN join MaskingCompleted in returning isHardcodedFrequency. Insert phones and free field carry no separate list on the tone, so the hardcoded set seems the honest answer. The null fallbacks already cover a tone with no lists. I'll still need to check that the enum alias doesn't break anything that switches on both Normal and Manual, or that serializes the member by its numeric value.

The test should go through the real path. It builds a TestDataBuilder record from an MA28 with manual tones: AC on the right, BC and IP on the left, each with air list {1000} and bone list {2000}. It then gets the settings via DeviceSettingsViewModel.CreateFromTestData and asks about 1000, 2000 and 750. AC must accept only 1000, BC only 2000, and IP all three. The last check pins that IP uses the hardcoded set and not a tone list.